The dialogs that point at an external table (OutsideMasterDialog, DataReferenceDialog and DataLinkDialog) give no way to browse that table's fields. Users have to type the field, sort field or narrowing field names by hand, and a typo only shows up later. I want the same checkbox field picker the document uses to be available from these dialogs. It should list the fields of the server, database and table entered there. Boxes that hold one field should allow only one choice. OutsideMasterDialog's item list should accept several fields at once. The existing document-field use must keep working as it does now.

Today this dialog takes only the add-in class. On load it fills ListView1 with the document's own fields, in groups. OK walks the checked items, joins their names with new lines into comTextBox.Text and joins their ids with commas into its Tag. The caller has to set comTextBox before the form loads. Nothing in it knows about external tables, so the external-table dialogs have no guide to open.

I'd rather not write a second picker. This form already has the checked ListView, the all-check helper, colouring and resizing. It only needs to know who opened it. So the constructor takes the calling form as well, and I keep it in comForm. When comForm is Nothing, InitializeCtrl runs the existing document listing, and the OK path is unchanged. Because the form is no longer only about document fields, I rename it to something more general. Every place that constructs it therefore has to change: existing document callers pass Nothing, and the three external dialogs pass Me. I still need to find all of those call sites.

To tell the callers apart I match on comForm.Name, as ExtlistDialog already does, and cast to the right type. From each caller I collect five text boxes: server, database, table, then the box for comType 0 and the box for comType 1. In DataReferenceDialog and DataLinkDialog those last two are TextBox_Field and TextBox_SortField. OutsideMasterDialog only has TextBox_Shibori, so it fills both slots. With comType 0 or 1 I point comTextBox at tb(3 + comType), so the caller doesn't have to set it. The list comes from Extlst.CreateFieldList, using the first three boxes. External fields have no document ids, so each item's Tag becomes its name. The existing OK code then writes the name into both Text and Tag. If the box already holds a field name, that item starts checked. A caller whose name matches none of these leaves tb as Nothing and gets an empty list rather than an error.

The field and sort-field boxes hold one name, so checking a second item should uncheck the first. I handle this in ItemCheck. That event fires before the new state is applied, so CheckedItems still holds only the old check, and I clear it when NewValue is Checked. Clearing it raises ItemCheck again with Unchecked, which does nothing. The pre-check done while initialising also passes through this handler, but nothing is checked yet at that point. The rule applies only when comForm is set and comType isn't 2, so the document mode still allows multiple checks.

comType 2 is for OutsideMasterDialog's item list. When the caller is that dialog, OK adds one row per checked field to its ListView_Item, with the name in both columns, then closes without touching any text box. It adds the rows without checking what is already in the list, so picking the same field twice probably creates duplicates. I should look at whether OutsideMasterDialog guards against that.

Tests should cover these points. The document mode should still produce newline-joined names and comma-joined ids. Each external caller should list the chosen table's fields and write the single choice into its Field or SortField box, and for OutsideMasterDialog into TextBox_Shibori for both types. A field already in the box should start checked. Checking a second field should leave only one checked. comType 2 should append one row per checked field to ListView_Item.